Two speech tests each repeat the same setup steps. They select a speech, trigger the export menu, make a fresh temp folder, and copy the exported .hdr and .dat files into it under other player names. The copies are written out inline, and one test uses a nested loop over names while the other uses a single loop. Because of this duplication the tests are harder to read, and the next import test will have to copy the same steps again. I'd like this setup expressed once in the test class, and each test should state only which speech it exports and which names the copies get.

Right now ExportsASpeechAndImportsItAsANewPlayerAndOverAnother and ASampleImportedIntoTheSelectedSpeechAfterItIsReplacedIsSaved both begin with the same steps. They call SelectSpeech("pn1001"), click menuExportSpeech_Click, get a folder from Temp.Folder(), and File.Copy the exported pn1001.hdr and pn1001.dat from m_Folder into that folder under new names. The first test renames to pn1005 and pn1002, and the second only to pn1002. The only real differences are the source speech and the list of target names. Everything else is boilerplate that hides what each test is about.

I'll add a private helper to the test class, next to the existing helpers such as Frames and Pick. It takes the speech name and a params array of target names. It selects and exports the speech, creates the temp folder, copies both extensions under every name, and returns the folder path. Both tests need that path to build the file names they pass to Ui.FileName, so the folder has to be returned. Using params lets a single-name caller read naturally. The nested loop over names and extensions covers both the one-name and the multi-name case, so I don't need two shapes of helper.

The first test also asserts that the exported pn1001.hdr in m_Folder matches the archive entry from HdrBig(). That assertion stays in the test, right after the helper call. This works because the helper copies files and leaves the exported originals in m_Folder. The second test still calls SelectSpeech("pn1002") itself after the export, since that choice belongs to the test and not to the shared setup.

Only test code changes, so behaviour under test should stay the same. Both tests should do exactly what they did before, and passing as before is the check that the extraction is faithful. I'll give the helper a summary comment in the same style as the neighbouring helpers.